The score mall scripts use throwaway local names like `g`, `gt`, `pg`, `p` and `vec_new` that say nothing about what they hold. That makes the exchange flow harder to read and review. Give these locals names that describe their contents, with no change in behaviour.

In the exchange scroll's item setup, the row's "button" child is fetched into `g`, and the click handler loads "ScoreMall/ExInfoview" into `gt` before activating it and calling `InitStart` with the item's index, name, tip, score, icon and description. Neither name says what it is, and `gt` is reused with a different meaning in the score view, where it holds the loaded mall view. I will rename them `btnObj` and `infoView`. This is a rename only: the points check, the error message and the arguments to `InitStart` stay exactly as they are.

For consistency I am doing the same across the related scripts. The mall view local becomes `pMallView`. The item node in the info view becomes `pItem`. In the prize list, `p` becomes `pData` and `vec_new` becomes `listItems`. Each name is local to its method, so nothing outside needs to change, but I still need to confirm that no other identifier in these methods collides with the new names. Since behaviour is unchanged, the useful check is that each file compiles and that the exchange click still opens the info view with the same data.